The TCP sender and its sibling network classes still live under the old Belridor.Torlanor namespaces, while the codebase is moving to Belridor.Gulliver. Move them so they compile against the renamed infrastructure and line up with the rest of the product and its new tests.

This TCP sender file sits in Belridor.Torlanor.Infrastructure.CommunicationFramework.Network. It imports the Torlanor logging, message, exception framework, I18N, Memory, Threading and NetworkFramework namespaces. The rest of the infrastructure is being renamed to Belridor.Gulliver, and the TCP receiver, the sender owner and the SFTP classes are getting the same treatment. So this file has to follow, or it will point at namespaces that are going away.

I'll change the namespace declaration and each Torlanor import to its Gulliver counterpart. The Memory and Threading imports are different. They have no Gulliver entries in the other files' imports, and the sibling receiver drops them as well. I'll remove them, which requires that nothing in this file uses them anymore. I still need to confirm that no buffer-pool or thread helper from those namespaces is referenced, or the file won't build. Beyond that, the success test is a clean compile of the whole Network folder under the new names. The new Gulliver test project resolving its types against these namespaces is part of that check.